UI buttons make no sound when clicked. I want a component I can add to any button so that a click plays the game's single shared click sound through the audio manager. It should still respect the player's sound on/off setting and stay silent until a click sound has been configured, so every button sounds the same without per-button setup.

Right now the only way to make a sound is to call AudioMgr.PlaySound directly. That method skips an empty name and does nothing when isSoundEnable is off. Otherwise it logs "Sound: " plus the name and stores it in m_LastSound, which the lastSound property exposes. Nothing connects a Button's onClick to it, so each button would need its own wiring. I'll add a small MonoBehaviour that, in Awake, looks up the Button on the same object and adds a listener. On click it plays a static defaultClickSound. I'm using a static string instead of a serialized per-button field because the game has one shared button sound; ResHolder already treats it as a common resource. That way it only has to be set once. The default is empty, so nothing plays until it is set, and the click handler doesn't call the audio singleton at all in that case. If there is no Button on the object, Awake quietly does nothing.

While I'm in AudioMgr, I'll drop lastSound and its backing field and keep PlaySound's checks and log the same. Any callers of lastSound still need checking across the project first. A test should cover three cases. With sound enabled and a default set, a click logs the sound name. With sound disabled or the default empty, nothing is logged. An object without a Button throws nothing.